The new tests for the leaderboard, the rewarded ad and the shop need to check what the game prints, for example reported scores and the ad shown. Right now that capture helper is private to the menu tests, so the other test classes cannot reuse it. Make it shared.

Today MenuTests has a private static Salida(Action). It swaps Console.Out for a StringWriter, runs the action, restores the old writer in a finally block and returns the captured text. The upcoming service tests need exactly this to assert on lines like "Play Games: … reported to" and "Ad shown in zone". Copying it into a second class would duplicate the logic. The static helper class Escena already holds shared scene setup for tests, so I am moving Salida there as a public method and adding the System and System.IO usings it needs.

In MenuTests I am deleting the private copy and its now-unused usings, and the two OpenURL assertions will call Escena.Salida. The behaviour stays identical. The finally still restores the writer if the action throws, which matters because a leaked writer would swallow output in later tests. The existing menu assertions remain the check that the moved helper still works.